Empty dates are created as `new VDate()` all over the wrappers. Readers can't tell that a blank date is meant. An unset date should instead be spelled as an explicit, named "empty date" wherever fields, defaults or fallback returns start out empty. Behaviour stays the same, and the intent becomes obvious at each call site.

The `Employment` constructor sets several `VDate` fields with the parameterless constructor: `mDateOfWithDrawal`, `mDateOfWithDrawalSI`, `mDateDsmRgn`, `mDsmRgnBy` and `mDateOfEntry`. Each one means "no date yet". The same pattern appears in many other wrappers: field initialisers, reset methods, and the `version == null ? … : XmlValues.GetDate(...)` fallbacks. `VDate` also has other constructors, such as `new VDate(date)` and `new VDate(DateTime.Today)`. So a bare `new VDate()` reads as though something is missing, not as a deliberate empty value. I want one explicit factory, `VDate.Empty()`, and I will use it consistently.

I need to confirm that `VDate.Empty()` returns a fresh instance each time. The fields are assigned separately, and a shared mutable instance would let them alias each other. Its state must also equal what the old default constructor produced, so that `IsEmpty()` and XML serialisation behave as before. The constructors that take real dates stay as they are. The same change has to reach every other wrapper, including files I have not opened yet. A test should assert that `VDate.Empty().IsEmpty()` holds and that two calls do not return the same object.